In ObtainPifPayload, the local that holds the JSON string following the "-p" argument is called `valueNeedle`. The name says nothing about what it holds, so the method is harder to read. It should get a name that reflects its role as the payload, with no change in behaviour.

ObtainPifPayload finds the "-p" tag in the command-line arguments and takes the element right after it. It logs that string at Trace level and deserializes it with JsonConvert into a List<Argument>, which it stores in RecorderConstants.Arguments. Any exception is logged at Error level. The local that carries the string is called `valueNeedle`, and it is unclear what that name is meant to convey. The string is the payload the method is named after, so I'm renaming it to `payload`.

This is a pure rename inside one method, so I'm not touching the index lookup, the logging call or the deserialization. The existing edge cases stay as they are. A missing "-p" gives index 0 and reads the first argument. A trailing "-p" throws into the catch. The variable is local, so nothing outside the method has to change. If a test exists, it should only confirm that a valid JSON array after "-p" still fills RecorderConstants.Arguments.